A contact's presence comes out wrong. The hourly entries are built from the free/busy string, but the hours they are filed under do not match the time the string actually describes, so the current status is off or missing during the working day. Each entry should reflect the real hour of the day it covers.

Right now `GetFreeBusy` is called with an interval of 3, so each character covers three minutes from midnight today. `ParseFreeBusy` skips the first 8 characters and takes up to 11, treating each as an hourly entry keyed from `startDate.Hour`. That starting hour is still midnight, so keys probably begin at hour 0 (the loop probably advances the hour after each `Add`). The data does not line up with the keys in two ways: the characters are 3-minute slots, not hours, and skipping 8 characters does not move the hour the entries are filed under. I'll request 60-minute slots, so the 8 skipped characters are the 8 hours from `startDate`. Then I'll move `startDate` forward 8 hours inside `ParseFreeBusy`, so the first kept character is keyed at 08:00. Doing the shift in the parser rather than in the caller keeps the skip and the offset together, and I'll update the doc comment to say so.

A string shorter than 9 characters still yields nothing. Tests should pin down the new mapping. With "00000000" plus "0123", `GetCurrent` at 10:30 should give "2", and both 02:00 and 12:00 should give null. The presence test should expect "2" only while the current hour is between 8 and 18.